The parking robot handling code has several related bugs around which device handle or channel index it uses. When a robot connection drops, the stop call can fail or target the wrong device. Gate-open replies can be sent to the wrong robot. A QR-code ticket payload without a `ticketQrcode` field throws an exception. A QR code from an unrecognised device crashes on an invalid channel index, or is routed to the wrong charge window. Each message should reach the robot or channel it came from, and malformed or unmatched input should be handled without crashing.

In the connection-state callback, the disconnect branch (msgType == 4) stops the robot by looking up `dicDeviceConnHandle[DeviceMac]`. The callback already receives `handle`, and the dictionary lookup can throw if the MAC is missing or stale. Using `handle` directly stops exactly the connection that reported the event. The gate-open acknowledgement has a similar problem. It replies through `m_lRealHandle[iIndex]`, which depends on `iIndex` having been resolved correctly. The reply should go back on the `handle` the message arrived on.

In the ticket payload parsing, `jObject["ticketQrcode"].ToString()` throws a NullReferenceException when the key is absent, because the indexer returns null. `Convert.ToString` returns an empty string for null instead, so `string.IsNullOrEmpty` now simply rejects the message. That is the intended behaviour, and it needs no extra null check.

In the QR-code receive path, the loop that looks for the matching channel can leave `iIndex` negative. After the loop, `Model.PubVal.Channels[iIndex]` then throws. Returning early when `iIndex < 0` ignores QR codes from unknown devices. I chose this over falling back to a default channel, which could open the wrong gate. The final `SendMessage` indexes `GetCacheChargeHandle` with `i`, the leftover loop variable, instead of `iIndex`. `i` is probably equal to `iIndex` only when the loop breaks on a match, so using `iIndex` states the intent directly. I still need to check that `GetCacheChargeHandle` is indexed the same way as `Channels`.

Tests should cover a disconnect for a MAC missing from the dictionary, a payload without `ticketQrcode`, and a QR code from an unregistered device. The gate reply should be checked to leave on the incoming handle.